In the credential-activation wizard, a doctor can edit his personal data in step two (first name, surname, fiscal code, mobile), but clicking "Avanti" discards those edits. Only a changed e-mail address is ever written back to the user record. The corrected data should be saved when the doctor moves past step two, so the stored account matches what he entered.

Today UpdateUtenza writes the user record only when _user.Email is null or differs from txtEMail.Text. It updates nothing but the e-mail. btnAvanti_Click only runs ValidateData(ValidationStep.Second) and then hides pnlEMail, so edits in txtNome, txtCognome, txtCF and txtCell never reach UserAdapter. I plan to widen the existing method instead of adding a second save path. I cast _user to Beans.User and extend the "changed?" condition to compare Nome, Cognome, CodiceFiscale and Cellulare against their text boxes. When any of them differs, I copy all of them over and save through the same UserAdapter call. Cellulare may be null, and the text box holds an empty string, so I compare against string.Empty to avoid a spurious write. btnAvanti_Click then has to call UpdateUtenza after validation and stop if it fails. UpdateUtenza may also be called elsewhere, which probably needs a look.

The test extends the existing activation scenario. The doctor edits txtNome to "Mario Luigi" and txtCell to "3331234567" before pressing btnAvanti. The test then asserts that the cloud account's FirstName is "Mario Luigi" next to the new password, and that HostData's user "1" now has that Cellulare. The existing checks on the node text, the consent and the final message stay as they are.